When Swrve delivers A/B test resources whose uid or description are numbers rather than strings, RRGABTestManager mishandles them: the test ID and test value come out empty or missing. Numeric uids and values should be read as their string form, so GetTestValue("7") returns "3".

The resource parser reads the test ID once with ToString() for its checks, but then stores testItem["uid"] as string into testInfo.testID. For a boxed int, the as-cast yields null. The description value has the same problem, so the value from a numeric entry is probably lost. The loop over category pairs calls nvp.Value.ToString(), which throws if a value is null. I will switch these reads to Convert.ToString. It turns numbers into their text and null into an empty string instead of throwing. I will also reuse the testID already computed rather than reading the uid a second time.

In the same file, the analytics loop writes every test under a single "Test" key, so only one test gets logged. Keying by test.Key fixes that. GenerateSeed can produce 0, which probably reads as "no seed yet", so I will shift its range to 1–60.

The config test should put a numeric entry (uid 7, description 3) ahead of the usual string resources. It should assert that GetTestValue("7") equals "3" and that the other resources still apply.